When no rokad date is stored, the code builds today's fallback date as fixed dd/MM/yyyy text and then parses it with the current culture. On machines whose culture puts the month first, this fails or gives the wrong date. Opening the cash book should work under any regional setting.

At present, if strRokadDate is empty, or getRokadDate returns an empty string, I fill it with DateTime.Now.ToString("dd/MM/yyyy"). Then I pass it to DateTime.Parse, which reads it with the current culture. Later it becomes dtpRoakdDate. The old comment already warns that "25/03/2024" parses only where the day comes first. So under a month-first culture, any day above 12 throws, and smaller days get day and month swapped. The cause is a mismatch: the text is written in one fixed format and read back in the current culture.

The smallest fix is to write today's fallback with the plain DateTime.Now.ToString(). That uses the same culture that DateTime.Parse reads with, so the round trip always works. I could instead switch the parse to ParseExact with "dd/MM/yyyy", but the value read back from getRokadDate is probably stored in the current culture, and that read would then break. Both fallback sites need the same change, and the comment should say that the stored value and today's text share one culture. I still need to check how the stored rokad date is written. A test should run under a month-first culture on a day above 12 and expect today's date.